The Strengthen and Evolve buttons on the companion panels do nothing outside the tutorial. No request to the server exists that strengthens or evolves a companion. The buttons only end the tutorial's strengthen and evolve lessons, so once those lessons are done a player cannot strengthen a companion with material companions or evolve one with a material companion and an evolution stone. Both buttons should really do their work on the server, with the materials used up. A refusal from the server, such as a companion already at its last strengthen level or a missing stone, should show its message. Success should let the panel refresh.

The save class has coroutines for companion data, such as SaveCompanionAccessory and SavingCompanionStatus, but nothing that asks the server to strengthen or evolve. The two screens therefore treat their buttons only as the end of a tutorial lesson. I need two public coroutines on the save class. StrengthenCompanion takes the main id, the material ids joined by commas, and a success callback. EvolveCompanion takes the main id, one material id, the stone's name, and a callback. The screens then call them once the tutorial branch is not in play.

Both requests have the same shape. Each builds a URL from GameInformation.Host, customer, Version, the UpdatePlayerData_SP folder and Player_Companion plus a page name. Each adds the uuid, posts through WWWUtility.CreateWWW, and reads retCode under a root key in the reply. So I am writing one private CompanionWork helper that takes the page, the root key and the form, rather than copying the body twice. A retCode below eError.Success becomes an Exception carrying web.ErrorString(retCode). I expect that is how a refusal's message reaches the player, though I still want to check how CreateWWW shows a returned exception. A parse failure is caught and returned the same way.

The callback must run only when the reply was good. I keep a local done flag that is set inside the handler and check it after the yield, so SucessAction is never called on an error or a bad reply. A null callback is tolerated. A test should pin down several things: a good retCode fires the callback exactly once; a negative retCode does not fire it and surfaces the error text; malformed JSON does not fire it. It should also check that the form carries main, materials or material and stone, and uuid. The screens guard against an empty main slot and no materials before calling. The evolve screen may send an empty stone name when none is held, and the server's refusal should then show.